The game's three play modes (classic, 50-goal challenge and 100-goal challenge) are identified everywhere by the bare numbers 0, 1 and 2. The menu, gameplay, result and high-score screens each repeat these numbers in comparisons, switch cases and lookups into the game-mode list, with comments explaining what each number means. That makes the code hard to read and easy to get wrong when a screen is touched or a mode is added. Each mode number should be defined once, in one shared place, with a readable name. Game behaviour must stay exactly as it is.

In the high-score screen, the mode is a plain int. LoadContent calls ShowScore(0) and sets currentShowScore to 0 so the classic tab is selected first. ShowScore switches on 0, 1 and 2 to choose the background and the on/off textures for btnClassic, btn50 and btn100. The score label shows the raw score when modeIndex is 0 and a mm:ss time otherwise. The three release handlers call ShowScore with 0, 1 and 2. The clear routine switches on currentShowScore and passes Main.Current.GameModes[n] to BasketLeaderboard.Current.Clear. The same numbers appear in the other screens. The menu writes them into variableBank.ModeNo. Gameplay reads them to pick the "Goal" background, the goal score, the highest record and the ball texture. The result screen reads them to fetch the latest record, to build the submitted GameData, and to show "050" or "100" as the target.

Nothing is broken at runtime. The problem is that one number does two jobs. It is the mode identifier stored in ModeNo, and it is also the index into Main.Current.GameModes. Readers need comments such as "ModeNo 1 and 2 pick the matching game mode" to follow the code. A typo like 2 for 1 would compile and quietly show the wrong leaderboard.

I'll add three named constants to Config, the class that already holds shared settings like CurrentMode: MODE_CLASSIC_NO, MODE_GOAL50_NO and MODE_GOAL100_NO. Then I'll replace every literal with them. They must be real const fields, not static readonly, because the high-score screen uses them as switch case labels, and C# only accepts compile-time constants there. I'm keeping the int type instead of adding an enum. ModeNo, modeIndex and currentShowScore are all ints, and the same values index GameModes, so an enum would need casts at every index and a wider type change across the variable bank. Keeping ints keeps this a pure renaming.

The values have to be exactly 0, 1 and 2. The constants index GameModes directly, so any other value would read a different mode's leaderboard or go out of range. It would also change stored data, since ModeNo is probably persisted with the game state and records are keyed by GameModes entries. The fallback branches must keep their shape. In the result and gameplay screens, any ModeNo that is neither goal mode still falls to the classic entry. The "050"/"100" display still shows "100" for anything other than the 50-goal mode. The "Lining" variant from the menu keeps sharing the classic number, because it differs only in Config.CurrentMode. The gameplay ball texture currently keys "Lining" on the 100-goal number. I'll replace that literal one-for-one and leave any question about the choice for a separate look, so this change stays free of behaviour changes.

Beyond the files I'm editing, I need to search the project for other places that read or write ModeNo or index GameModes with a literal, such as save and load code or online submission, so no bare number is left behind. The comments that still say "ModeNo 1 and 2" stay accurate, but they could now point at the names instead.

Tests should pin the constant values to 0, 1 and 2 and check that GameModes at each constant is the expected mode. On the high-score screen, opening it should select the classic tab. Each button should select its own tab with a time or integer format to match. Clear should empty only the leaderboard of the tab being shown. In gameplay, the goal score should be 50 for the 50-goal mode, and the "Goal" background should be used for both goal modes. The result screen should record data under the same mode that was played.